A round decided by a push-out just before the round clock runs out is scored twice. The push-out counts, and then the clock reaching zero also scores a draw and gives both sides a point. The "Dead Heat" result also appears without its win banner image. A late push-out should count once, and a draw should show the banner.

Right now StartTimeOutTimer counts down in scaled time and updates GameTimeOutImageLable. When it reaches zero it always deactivates both fighters and scores the round as a dead heat, which adds a win mark to each side. A push-out in the last second has already scored the round, but the coroutine keeps running and scores it again. I could stop the coroutine from the push-out path, but that means keeping a handle to it. The simpler fix is to check when the countdown ends. If neither Player1 nor Player2 is still active, the round is already decided, so the timer breaks out without scoring. I am assuming the push-out handling marks both fighters inactive, and I still need to confirm that. The dead-heat path sets WinText to "Dead Heat" but never activates WinImage, so it needs to do that too.

The test continues from the 2–2 dead-heat state and first asserts that WinImage is active. In the next round it waits 29 seconds and pushes out as Player1 while the clock still reads "1". After 2.5 seconds the score must be 3–2, not 4–3. WinText must read "Player1", the clock label must reach "0", and Time.timeScale must be 0 because the match is over.